In CaptureRulesTests, the sidebar window layout (toolbar line at row 20, sidebar line at column 60) is drawn in more than one place. A test that adds text strokes on top of that layout repeats the drawing code. The layout should be defined once, so tests stay in sync if it changes.

Today SidebarWindow builds a blank gray buffer, draws the toolbar row at 20 from 0 to Origin.Width and the sidebar column at 60 from row 21 to Origin.Height, then wraps it in a GrayFrame. The text-rows test needs the same layout but wants to paint glyph-like strokes into the raw byte array before wrapping it. Because SidebarWindow only returns a finished frame, that test calls Blank, DrawRow and DrawColumn itself with the same coordinates. If the layout ever shifts, the two copies can drift apart and the text test would quietly check a different window.

I'll split the work in two. One helper returns the raw byte array with the layout drawn. SidebarWindow becomes a one-line call to Frame on that array. The text test then takes the array, adds its strokes, and frames it as before. I keep SidebarWindow because other tests probably use the ready-made frame. I considered having SidebarWindow return something mutable instead, but that would mean changing its callers. This is a test-only refactor, so every assertion should stay the same and the existing tests passing unchanged is the check.